Deleting a document that has already been posted to the ledger (for example a sales invoice or a receipt) leaves its ledger rows behind. Receivable reports then still count a document that no longer exists. Deleting a posted document should also remove what it posted.

Today the hard-delete path opens a connection, runs the delete SQL and returns. Nothing touches the ledger. Documents whose schema has GhiSo enabled got their ledger entries through sys_GhiSo at save time, so those entries are orphaned and still show in the receivable reports. Rather than write separate cleanup SQL per table, I can run the existing post-commit posting path once more after the delete: call InvokeGhiSoAfterCommitAsync with the primary key and an empty EntityRow. sys_GhiSo probably rebuilds the entries for a key from the current document. With the document gone it posts nothing, and the old rows are cleared. Reusing the procedure keeps one owner of ledger logic.

I'll guard on schema.GhiSo?.Allow == true so non-posting entities behave as before. Soft delete still needs a look. A test should post an invoice, receive against it, delete the posted document, and assert that its ledger rows and report figures disappear.